Reading a fixed number of bytes from a stream fails whenever one Read call returns fewer bytes than asked, which streams are allowed to do even with data still to come. The helper should return the full buffer and fail only when the stream actually ends early.

The helper allocates a buffer of `length` bytes and calls `stream.Read` once, throwing "Failed to read {0} bytes from stream." unless that one call returns exactly `length`. The existing comment already admits the weakness. Network, compressed and buffered streams routinely return partial reads, so valid input makes this throw at random. I'll loop instead: keep an offset, ask for `length - read` into `buffer` at that offset, and add each count. A count of zero or less means end of stream, and only then do I throw the same exception and message. A `BinaryReader.ReadBytes` call would return a short array silently, so the caller would still need a length check. The explicit loop keeps the current contract.

Edge cases: a `length` of zero never enters the loop and returns an empty buffer. A test should use a stream that returns one byte per Read and check that the full buffer comes back, and a truncated stream should still throw.